The A1 level-3 packet sizes, 136 coded symbols and 102 raw bytes, are written as bare numbers in several places: packet classes, command building, length checks and decoding loops. They should come from one shared definition, so the sizes cannot drift apart and the error messages report the same values.

In this file, PacketBlock.data is allocated as 136 bytes and the decoded block's data as 102 bytes. The comments explain these sizes as 144 minus the header fields, and as 136 × 3/4. Elsewhere the same numbers appear again. The command builder allocates 102 bytes, fills bytes 3 through 101 with 0x5F, rejects any other length, and copies 136 encoded symbols into level1 at offset 8. The decoder also loops 136 times when it fills packetBlock.data. If one of these copies changes and the others do not, the arrays and loops stop matching and indexing breaks.

I will use the Level3 constants, CODED_LEVEL3_LENGTH and NOT_CODED_LEVEL3_LENGTH, everywhere. I considered deriving one size from the other in each place, but a single shared source is clearer. The comments can stay as documentation of the arithmetic. I am leaving the 0x88 CRC length alone. A test should check that PacketBlock.data has the coded length, that the decoded data has the raw length, and that an encode/decode round trip of a 102-byte command still works.